The detail view of customer statistics in frmMain fails when a ticket is linked to a customer code that has no customer row. One case is a ticket saved with an empty FFP code. Customers' statistics should still show normally in that case, with no error message.

Right now frmMain builds dsCT with table 0 holding one row per MaKhachHang and table 1 holding one row per ticket. It relates them through a relation named "MaKhachHang" from MaKhachHang to FFPCode. Adding a relation this way also creates a foreign-key constraint. So if any ticket's FFPCode has no matching parent row, adding the relation throws. That is what happens with the empty code, which, going by the comment I'm writing, GetStrMaKH always lists. A ticket saved with an empty FFP code box gets linked to ''. I could filter such tickets out of table 1 or add dummy parent rows. The relation only exists to drive the child rows, though, so I'll just pass False for createConstraints. Orphan tickets then simply have no parent to show under.

The relation still has to come before binding, and colWidthChild still finds it by name, so the width routines stay where they are. A test should link one ticket to a real code and another to '', open the detail view, and assert that no messages appear. It should also check that exactly one parent row shows, with that code and a ticket count of "1".